Saving the building floor setting accepts only a true/false value today. True is stored as -1 and false as 0, so a client cannot record which floor it is actually on. The saved configuration should keep the exact floor number the caller supplies, so each client's real floor is preserved.

Right now SaveBuildingFloor takes a bool and maps it onto LORVARENParam.BuildingFloor as -1 for true and 0 for false. It then passes the whole loaded parameter set back through SaveConfigParams. The stored field already takes an integer, because it receives -1 or 0, and it is passed on to SaveConfigParams as-is. So the only thing stopping a real floor number from being saved is the bool parameter and the ternary in this method. I'll change the parameter to int and assign it straight through. I'm not keeping a bool overload, because that would keep the lossy -1/0 mapping alive.

Every caller of SaveBuildingFloor still passes a bool, so each one needs updating. They probably need to pass the chosen floor, and I'll have to check whether any of them relied on -1 meaning "enabled". Any code that reads BuildingFloor as a flag, for example by checking for -1 or nonzero, also needs a look. A test should save several values, including 0 and a negative number, then reload the config and confirm that BuildingFloor matches exactly while the other parameters are unchanged.